Overriding camera pitch or roll with an angle above 180 loses its sign: 350 becomes 10 instead of -10, so the camera tilts the wrong way. Save/load of a downward or upward look cannot restore the saved orientation. Angles above 180 should map to their negative equivalent.

Right now OverrideRotationX and the roll override both fold angles above 180 with 360 minus the angle. That keeps the magnitude but flips the sign, so a stored euler of 340 comes back as 20 rather than -20. That matters because Unity reports eulerAngles in the 0 to 360 range, so a saved negative pitch probably round-trips through this path and returns mirrored. The fix is to subtract 360 instead, which gives the equivalent signed angle, and to correct the comment that describes the old mapping. Exactly 180 is still left alone, as before. I'll also tidy the sprint comment so it also names leaving sprint as something that clears _isChangingSprint.

The save/load test currently uses a pitch of 20, which hides the bug. I'll switch it to -20 and expect the camera holder's euler x to read 340 after loading. That pins the sign through the full save and reload cycle.